The tutorial flow decides whether the soda machine is owned by comparing its availability level against the raw number 3. Other code that checks item availability uses the same bare numbers. The meaning is hidden and easy to get wrong. The tutorial check should state "owned" by name, and its behaviour should not change.

Right now the tutorial loader compares sodaMachineLevel with the literal 3 in two places. If the value is not 3 and PersistentData.Instance.Cash is at least sodae.Upgrades[0].Price, it loads the GoBuySodaMachine prefab. If the value equals 3, it moves on to the FourthRun achievement branch. The 3 means "owned", but nothing in the code says that. The availability code elsewhere also uses 1 for a newly unlocked item. I'm switching these to the ItemIndicator enum, so both conditions here become (int)ItemIndicator.OWNED. The cast keeps the int comparison that the availability value already uses.

This only works if ItemIndicator.OWNED really equals 3, so I'll check the enum definition before relying on it. I'm not changing the type that availability is stored or returned as, because that would ripple through PersistentData. The same replacement goes into ItemData, where NEW stands for 1. A test should confirm that OWNED is 3 and NEW is 1, and that the tutorial still picks the same prefab for owned and unowned soda machines.